The mobile API client service creates a new REST client for every request and never disposes of it. Under steady use the app can accumulate undisposed clients and their underlying HTTP resources. Each request's client should be released once its response has arrived, with no change to how requests are sent or how failures are handled.

In each of the request methods, the service calls GetClient(baseUrl) inline and immediately awaits ExecuteAsync on the result. Both the overloads without a cancellation token and the collection variant that takes a cancellationToken do this. The returned client is never held in a variable, so nothing ever disposes it. I am assuming GetClient hands back a fresh disposable client each call, and that still needs a look. If it returns a cached or shared instance, disposing it per call would break later requests.

If GetClient does create a new client each time, the smallest fix is to bind the result to a local with a using declaration and then call ExecuteAsync on that local. The client is then disposed when the enclosing block exits, which is after the await completes and after ProcessResponseIfFailed and deserialization run. Caching one client per baseUrl would also work, but that is a larger lifetime change. A test should confirm that responses and error handling behave as before.